The method that updates a step's status icon and label weight in the left-hand progress pane reads confusingly. It builds a new Image and a new Label that are thrown away straight after, because both are immediately looked up in the pane. The bitmap used for every status, including Working and Completed, is named as if it were only the "waiting" image. Please tidy this up so the code says what it does, without changing any on-screen behaviour: the same icon and the same font weight for each status.

At present the method gets LeftPaneProgressStackPanel and starts by creating a fresh Image. That Image is never used. The if/else on status replaces it with the result of UIHelper.FindChild: for Working and Completed it looks up the current page's "ProgressImage", and for Waiting it takes a path guarded by the comment about running past pageObject on the last page. The Label has the same problem. It is created with new Label() and overwritten on the next line by a FindChild lookup for "LabelName". One BitmapImage called imageWaiting is then set up with BeginInit, and the switch points it at icon_status_02, 04 or 01 depending on the status. So the name is wrong in two of the three cases.

I intend to declare image with no initializer and let the if/else assign it. I will write the label lookup as its declaration. I will rename the bitmap to statusBitmap. I am not pulling the bitmap creation into a helper or a lookup table keyed by status. That would be tidier, but the aim here is a low-risk readability pass. The switch also mixes in label weight and the isFinish handling, so I would rather leave its structure alone.

Removing the initializer depends on C#'s definite-assignment rule. Both branches of the if/else must assign image, or the build fails. The else branch clearly does. I still need to check that the Waiting branch assigns image on every path, and the compiler will tell me if it does not. Behaviour does not change if FindChild returns null. The dummy objects were always overwritten before use, so a missing element already led to a null dereference at image.Source or label.FontWeight, and it still does. I am deliberately not dealing with that here. The rename must reach every use inside the three switch cases, including the EndInit calls.

No other code should need to change, since the method's signature and side effects stay the same. Tests should check that, for each of Waiting, Working and Completed, the found Image gets the expected icon URI and the label gets the expected FontWeight. For Completed, the check should cover both values of isFinish. That pins down the behaviour the cleanup must keep.